The local variable names in the virtual-good set code are confusing. In the set initialization and in the lookup that finds which set contains a given good, loop and dictionary variables use the names inSetDict, inSetInfo, outSetInfo, curInSetInfo and curOutSetInfo. The "in" and "out" prefixes mean nothing. In the lookup, "in" and "out" actually stand for the humanoid and bike categories, which is misleading. Please rename these locals so each name says what it holds. Behavior must stay exactly the same. The goal is that the next person reading or changing this code is not misled.

InitializeVirtualGoodSet takes cac.m_customSetDict into a local called inSetDict. It iterates that dictionary with a KeyValuePair named outSetInfo and pulls the value into inSetInfo. From that value it builds a VirtualGoodSetInfo and adds it to _modelSetGood. The containing-set lookup indexes m_modelSetGoodByCategory twice, first with EModelCategory.HUMANOID and then with EModelCategory.BIKE. Those two results are stored as curInSetInfo and curOutSetInfo. Both loops reuse outSetInfo as the pair variable, and each returns the first set whose ContainThisVirtualGoodPart(vg.m_id) is true. The names suggest some inbound/outbound relationship that doesn't exist. In the lookup they hide the one distinction that matters, which is humanoid versus bike. A pair called outSetInfo whose Value is an "in" set info makes the code harder to read than it needs to be.

I'll name things after what they hold. The source dictionary becomes customSetDict, matching the field it comes from. The loop pair becomes setPair, and its value becomes setInfo. The two category dictionaries become humanoidSets and bikeSets. I'm keeping the explicit KeyValuePair loops rather than switching to iterating .Values or a LINQ FirstOrDefault. Either would be tidier, but it would be a structural change in a task that's meant to be naming only. Keeping the shape identical keeps the review trivial and avoids any risk of changing the search order. I'll also leave the existing comments alone. The one about unique set ids and Add throwing on duplicates, and the one about both categories having to exist, still describe the code correctly.

Everything touched here is a method-local, so no callers or other files should need changes. I still need to check that the new names don't shadow or collide with anything else in scope in these methods. setInfo and setPair are generic enough to clash, so I want to confirm nothing nearby uses them. Fields like _modelSetGood, m_modelSetGoodByCategory and m_setID keep their names, and the search order stays humanoid first, then bike. The indexer still throws if either category key is missing, exactly as before.

Since there's no behavior change, no new test logic is needed. Existing coverage should pass unchanged. If a test doesn't already exist, one worth having would check three things. A part that belongs only to a bike set resolves to that bike set. A part in both a humanoid set and a bike set resolves to the humanoid set, which pins the search order. A duplicate set id during initialization still throws from Add.